The prompt lookup by id no longer compiles. It names a `CriteriaOperator` member that the criteria API does not resolve in this file, which breaks the build for the routing controllers. The lookup should compile again and keep matching a prompt by GUID id or by name.

Right now the prompt lookup adds an ID criterion only when `id` parses as a GUID, and joins it with `CombinationOperator.Or` to the name match on the next line. `FirstOrDefault` then takes the first result. The ID criterion uses `CriteriaOperator.Equal`. The operator member that is available here is `Equals`, and the enum probably resolves through the `Csla` namespace, which this file does not import. That is why the build fails on this line. The same operator shows up in other controllers, such as CallVariable, MediaServer, Extension, SMTPServer, SecurityRole and TimeOff, so I am fixing them all the same way rather than adding an alias or a wrapper in each file.

My fix is to add `using Csla;` and switch the operator to `CriteriaOperator.Equals`. The lookup logic stays the same: a non-GUID id still falls through to the name match, and the Or join still lets a GUID-shaped id hit either the ID or a name. I still need to check that importing `Csla` brings in no clashing names elsewhere in this file. A test should pin down that a GUID id returns the matching prompt and that a plain name still resolves.